The level-end tests build their own reward for map 5 in code and register it before every test. They never touch the RewardMap5 asset that actually ships. So they would still pass if that asset were missing, misnamed, or held different numbers. The win board's reward display is also untested: nothing checks what it shows for item, video item and gem counts. The tests should use the shipped map 5 reward and assert its real values, including the counts shown on the win board, so broken reward data fails the suite.

Today a static helper, RewardMap, builds a RewardEndGame with ScriptableObject.CreateInstance. It sets countGems through reflection, gives it an itemReward of the chosen type and count and an itemRewardVideo of one bomb, and registers it in Resources as "RewardMap" plus the map number. Nearly every test here calls it first with map 5, 10 gems and freeze. Most ask for 2 freezes; the loss test asks for 1. The assertions follow that fake. WinSavesStarsGemsItemExpAndAdvancesMapCurrent expects 2 freezes, and the first star theory row, a 3-star first pass, expects 2 as its bonus item count. The only thing tested is that the game reads back whatever the test just registered.

The fix is to stop registering a reward and let the game load the real RewardMap5. The sibling test files are moving the same way. The shop test now loads "Itembomb" instead of building an ItemData. The profile test no longer registers every item. The world map test drops its fake MapDatabase, and the quest board points at the shipped "Quest/Page1". So the test Resources can probably serve shipped assets now, and the fakes only hide data errors. I could instead keep the helper and match its numbers to the asset, but that copies data that can drift, and a missing asset would still go unnoticed.

The shipped RewardMap5 gives 10 gems per difficulty level and 1 freeze for 3 stars on a new map. The gem assertion of 10 stays. The freeze count drops from 2 to 1 in the win test and in the first theory row. The other theory rows expect 0 bonus items and do not change. The video reward is still one bomb in the asset, so the GetBonusAds check for one bomb holds. I will put a short comment next to the changed numbers saying they come from the shipped asset, so a reader knows why 1 and not an arbitrary value. With the helper gone, the `using reward;` directive has no purpose, and the calls leave AWinAfterTheLossIsIgnored, the replay, difficulty and hero-exp tests too.

I also want to cover the display. WinBoardVideoBonusAndShare will call the board's ShowReward, normally fired by an animation event. It will then assert that textCountItem, textCountItemVideo and textCountGems read "x1", "x1" and "x10". For that to run, the board needs those TextMeshPro fields, plus SpriteRenderers for iconItem and iconItemVideo, since the shipped item icons are probably drawn there. The coffer now only gets stateCloseAds. I will set all four state names, stateOpen, stateOpenAds, stateIdleAds and stateCloseAds, in case the reveal path uses the others. Giving each state its own name as value is enough.

Edge cases to keep in mind: the theory runs repeatedly, so map 5's reward must load cleanly each time without a per-test registration. The difficulty test's gem figures now depend on the asset's per-level gem count instead of a fixed 10. I will re-check its expected values against the real asset instead of assuming they carry over. If Resources resets between tests, a missing asset will now surface as a load failure, which is the point.

The tests should pin down four things: the saved gem and freeze counts after a 3-star first win on map 5, the bonus-item column of the star theory, the bomb from the video bonus, and the three count strings the win board shows.